The language-selection page of the Orion installer, and the page that blocks an unsupported language, are hard to read and maintain. Several names are wrong or misleading. A label is called "labelLWhichLanguage". The link label's click handler says "Info" but the control is linkLabelKB. The blocked page's culture handler is named after the other page, and there is a "BlockInstllation" typo. Culture strings are called "cult", and the invariant culture is checked against a bare 127. Names should match the controls they belong to and the intent should be clear, with no change in installer behaviour.

The page works today, but its names tell the wrong story. The language prompt label is labelLWhichLanguage, and that stray "L" shows up in the field, the designer block, its Name string, its ClientSizeChanged handler and in MoveLinkLabel. The click handler for linkLabelKB is called linkLabelInfo_LinkClicked, which suggests a control that does not exist. The same mismatch appears on the blocked-language page. There, the ChangeUiCulture handler is named LanguageSelectionPage_ChangeUiCulture, although every other handler on that page uses the LanguageSelectionBlocked_ prefix, and BlockInstllation is misspelled. Anyone searching for a handler by its control's name currently lands in the wrong place.

I plan a pure rename plus small readability tidy-ups, with no change in logic. I rename the field and its handler to labelWhichLanguage. I rename the link handler to linkLabelKB_LinkClicked, the blocked page's handler to LanguageSelectionBlocked_ChangeUiCulture, and BlockInstllation to BlockInstallation. I rename the local "cult" in the selection method and the parameter "cult" in SwitchCulture to "culture". Every event subscription in InitializeComponent has to follow its handler's new name, or the code will not compile. That is useful, because the compiler will catch any reference I miss.

The Name property string changes from "labelLWhichLanguage" to "labelWhichLanguage". This is the one rename that is a runtime string and not a symbol. If anything looks controls up by name, or if a resource file keys localized properties on the old name, it would quietly stop matching. I still need to check the project for that string before committing.

Comparing LCID against 127 works, but the reader has to know that 127 is the invariant culture. Comparing against CultureInfo.InvariantCulture.LCID gives the same value and says what it means, so the filter still skips only the neutral resources. The manual "Form form = FindForm(); if (form != null && form is InstallWizardSheet)" followed by a cast becomes a type pattern. A null form fails the pattern just as it failed the null check, so UpdateTextInControls is still called only when the page is hosted in an InstallWizardSheet. This needs C# 7 pattern matching, so I should check that the project's language version allows it. I would rather do that than keep the cast.

I also inline the throwaway locals. The link data string goes straight into Links[0].LinkData, and the click handler passes e.Link.LinkData.ToString() directly to OpenUrlLink inside the same try. MoveLinkLabel loses loc, height, loc2 and newLoc2 in favour of a single assignment. That assignment keeps the link's X and sets Y to the label's top plus its height plus 5, exactly as before. The existing comment about the 500 px wrapping width stays. The two-letter culture mapping keeps the same codes and targets (en, is, ja, sw, fo, he, de). Codes of any other length, or unlisted ones, pass through unchanged.

Because behaviour should not move, tests should pin down what already holds. Selecting a two-letter entry such as "ja" stores "ja-JP" in InstallerCulture and sets InstallerCultureSelectedByUser. A longer code is kept as is. The invariant culture never appears in the list. After a culture change, the KB link data carries the current help language and kb=3614. Clicking the link still opens that URL. When the label grows, the link sits 5 px below it. On the blocked page, the renamed ChangeUiCulture handler must still be wired, so a culture change still updates its text.